When the body-part key list includes UP_BODY but it is not the first key, the keys before it are handled as if they were the upper body. They should shift as their own limb, and the body offset should run only when UP_BODY comes up.

In the loop over keys in PlayerSpineConfig, the flag isRepaarOffset is set by keys.Contains("UP_BODY"). That checks the whole list, so it turns true on the first pass whenever UP_BODY is anywhere in the list. The first key's offset step then runs as if it were UP_BODY. After that, isReCheckShenti blocks the offset for every later key, including the real UP_BODY. As a result, a limb listed before UP_BODY loses its own shift, and the body offset is computed too early, before the other bones have been enlarged.

The fix is to set the flag when keys[j] itself equals "UP_BODY". Then earlier keys take their own limb path, and the body offset sees every bone enlarged up to that point. I leave isReCheckShenti as it is, so keys after UP_BODY still skip the offset step. I'll update the comments to match. A test should cover two lists: one with a limb key before UP_BODY, which should get its own shift and a single body offset, and one with UP_BODY first, which should behave as before.